Many client source files have piled up `using` directives for namespaces they no longer use. These include local-mode UI, health, debug, SA.Shared.Data and security namespaces. The clutter hides each file's real dependencies and adds needless coupling between assemblies. Each file should import only the namespaces it actually uses, and behaviour must stay the same.

This file imports a long list of namespaces it does not touch. Among them are Common.Constants, Common.Models.Local, Core.Health, Game.Common.Providing, Game.Debugs, several Game.LocalMode entity, mechanics, UI and grid-controller namespaces, SA.Shared.Data and UI.Canvases.LocalMode. What the code still needs is System.Collections, Core, Core.Resources.Dynamic, DG.Tweening, Game.Common.Visual and UnityEngine. The stale imports are probably left over from code that has since moved or been deleted. I'm cleaning up this file along with many others in the same pass, not doing a larger refactor.

The main risk is an extension method or attribute that is only reachable through one of these imports. An IDE may flag such an import as unused, but dropping it still breaks the build. So each file has to compile after the removals. No runtime behaviour changes, so there is no new logic to pin down with a unit test. A clean build of the whole client, plus the existing tests, is the check I rely on.